The faults screen needs to show each module's complete, current list of fault codes and keep it updated as faults change. Today the fault-received event carries only one fault code at a time and names no module. Occurrence counts and SPN/FMI values also arrive only as text attributes, which makes it hard to count and sort faults numerically.

FaultCodeReceivedEventArgs has a constructor that takes a single fault code, so anything listening gets one code per event. That makes it awkward to rebuild a module's whole list. I want the args to also be able to carry a module's full list, as an IList<IXvdsFaultCode> together with ModuleShortName. For that I'm adding a parameterless constructor and settable properties, and I'm keeping the single-code constructor so existing raisers still work. Separately, FaultCodeAttribute stores its value as a string, and its ToString gives "description : name=value". FaultModel wants an int Occurrences and OemGroupModel sorts faults by SPN and FMI, so I'm adding an implicit conversion to int.

The conversion uses int.TryParse and returns 0 when parsing fails or the value is null. That also covers "none". It doesn't guard against a null attribute, so the callers probably need a look. Tests should check that "120" gives 120, that null or non-numeric text gives 0, and that both the single-code and the list-based event args keep their data.